The 修改密码 settings page does not work for the user set up at first-time initialisation. It should show that user's current password and save a new one that the log-on accepts, while the old password stops working. Otherwise users cannot change their password.

Right now this form loads the user with `new UserSys().GetOne(_perId, "USER_DATA_KEY_PLACEHOLDER")` and saves with `Edit(info, "USER_DATA_KEY_PLACEHOLDER")`. The log-on path in AdminHelper probably works with `AdminHelper.CryptKey` instead. If so, what this page reads and writes does not match what the log-on expects. The page may then fail with "未能取得用户信息", or store a password the log-on cannot use. The user add/edit form passes the same literal in `Bind`, in its Add/Edit call and in the check for whether a 家庭成员 already has a login, so it has the same mismatch. I will pass `AdminHelper.CryptKey` in every one of these calls. That way there is a single shared value rather than a second copy of the string.

There is a second problem before the lookup even runs. `_perId` comes from `PerOrgSys.GetFinanceId(loginName)`, but the person that `SysInit` creates ("初始设置人员") has the type `emPerOrgType.OtherPer`. It probably needs to be `emPerOrgType.Finance` for that lookup to find the first user, so I will change the type there.

The test should run `SysInit` for zs/pw1234, set `WinUIConfig.MainForm`, and open `FrmRePw`. It should check that `txtPw1` shows "pw1234", then set both password boxes to a new value and click `btnSave`. It should expect "修改成功", then confirm that logging on with the old password fails and with the new one succeeds.